The dictionary property on SceneObjects that exposes created GameObjects is named Object, singular. That reads badly and is easily confused with Unity's Object type. It should be renamed Objects, and every caller, including InteriorTemplate.Build, must keep compiling and behave as before.

SceneObjects<T> keeps a private Dictionary<T, GameObject> named objects and exposes it through a getter called Object. InteriorTemplate.Build creates "InteriorObject" under objectHolder, then looks it up through that property four times. It finds the "ground" child, adds a BoxCollider and sets layer 31. It finds the "terrain" child, adds a MeshCollider and sets layer 29. I am renaming the property to Objects so the name says it is a collection and no longer collides with UnityEngine.Object. I prefer a plain rename to keeping an obsolete alias, because the alias would leave two names for the same dictionary.

Because the old name goes away, every reference to it fails to compile until it is updated. In this file that means the four lookups in Build. Other templates or scripts that use SceneObjects probably reference Object too, and I still need to search the project for them. Behaviour should not change: the same child lookups, colliders and layers apply. A test should build the template and check that "InteriorObject" is in Objects and that ground and terrain have their colliders and layers.